The PlayerPrefs helpers in Serializer are hard to read. Locals carry meaningless names like `@int` and `num`. One parameter is spelled `upgradename` while its sibling method uses `upgradeName`. The code also has redundant `ToString()` calls and explicit float casts. Anyone maintaining the save logic has to work out that these integers are bit-flag sets before they can follow it. Please tidy these methods so they read clearly and name things consistently. Saved data must stay exactly the same: the same PlayerPrefs keys and the same stored values, so existing player progress and notification state load unchanged.

Several methods in Serializer pack booleans into one PlayerPrefs integer. The level-result reader pulls `enoughMoney`, `moneyX2` and `everyOnePleased` out of the key "level" + levelNum + "result" using modulo and division. StarsPerLevel builds that value by adding 8, 4 and 1. Notificated(int) tests one bit of "notificated" through `Mathf.Pow(2f, ...)`. Notificated(int, bool) adds or subtracts that power when the stored bit differs from the requested value, then saves. The logic is sound, but the names hide it: `@int` and `num` say nothing. The comments already talk about "flags", so I'll rename every one of these locals to `flags`. I'll also make the UpgradeNum parameter `upgradeName` to match the getter above it.

I'm not switching to shifts and masks, even though the arithmetic invites it. The aim is readability with no risk to what is stored. Keeping the exact modulo/division expressions makes it easy to check the meaning is unchanged, and the existing comments stay accurate. The safe simplifications are these. `"level" + levelNum + "result"` builds the same string as the version with `ToString()`. Passing an int to `Mathf.Pow` converts it to float implicitly, just as the explicit `(float)` cast did. Notificated(int) can return the comparison directly instead of reassigning the local and then testing it.

The rename of `upgradename` is the one change that could reach outside this file. A caller that uses a named argument would stop compiling. I probably have none, but I still need to search for `upgradename:` before I'm done. None of the keys change ("notificated", the level result keys, upgradeName + "1"), and none of the bit values change. Bit 1 of the level result stays unused, and Notificated(int, bool) still returns without touching prefs when the bit already matches.

A test should fix the round trips in place. After StarsPerLevel writes a result, the level-result reader should return the same three booleans for each combination, and all three set should store 13. Notificated should set and clear each bit independently without disturbing the others. Setting a bit to the value it already holds should leave the stored integer as it was. One more check: after Notificated(1, true), "notificated" should hold 2.